When a headset model has no default equalizers, the preset upgrade step still treats the headset preset as changed. It flags the preset for update and sends it even though nothing was added. Models without defaults should leave the preset untouched, with nothing sent. This applies to both the newer and the older model branches, so devices are not rewritten needlessly.

In the upgrade loop, when a headset preset lacks equalizers for the connected model, I call HeadsetPreset.GetDefaultEqualizersByDeviceModel. I then guard with eqps != null before calling AddRange and setting updateHeadPreset to true. That guard only helps if the method signals "no defaults" with null. It probably returns an empty list for models it has no defaults for, which I still need to confirm in its body. If so, the null check always passes, AddRange adds nothing, and updateHeadPreset is still set. The preset then counts as modified and goes down the update path for nothing. The same thing happens in both branches: models at or after Headset_CloudIIWireless, and earlier models that have neither shared (BelongTo Unknown) nor model-specific equalizers.

I'll test for eqps.Count > 0 in both places, so updateHeadPreset is set only when something is actually added. I'll also update the comment that currently says null means no defaults. This relies on the method never returning null; otherwise Count would throw. I need to verify that every path in it returns a list before relying on this. A test should pin two things. For a model with no defaults, updateHeadPreset stays false and the preset's equalizers are unchanged, in both the newer-model and older-model branches. For a model with defaults, they are still appended and the preset is flagged.